The host key and certificate questions build their messages by inserting the host, key type, fingerprint, certificate name and issuer into translated sentences. If a translation gets a placeholder wrong, the question can fail at the very moment a user must decide whether to trust a server, and the values that matter end up buried mid-sentence. I want each question to show a fixed translated explanation, with the host, key and certificate details on lines of their own, exactly as ssh or the certificate reports them. They should be easy to read and compare, and no translation should be able to break them.

Today AskHostKeyAsync passes Strings.HostKey_UnknownText to string.Format with the host, key type and fingerprint. AskCertificateAsync does the same for the title (with the host), for Certificate_IssuedFor (name and issuer), for Certificate_Fingerprint, and for Certificate_Mismatch (name and host). Every one of those resource strings therefore carries numbered placeholders in every language. A translator who drops a brace or uses an index beyond the arguments gives a FormatException inside the UI-thread dialog callback. Even when the format works, the fingerprint sits inside prose, which makes it hard to compare with what an administrator gives you.

I will stop formatting entirely. The explanation becomes a plain resource string. The values follow after a blank line: the host first, then the data on the lines below it. For the host key that is the key type and fingerprint together on one line. I trim that line so an empty key type leaves no stray leading space. For the certificate, IssuedFor and Fingerprint become labels followed by ": " and the value. The issuer is no longer shown. The title loses the host, which moves into the body, and the mismatch note becomes fixed text because the name and host already appear just above it. I could keep string.Format and validate each translation instead, but that still lets a bad string through at runtime. Plain concatenation removes that failure case completely.

The resource strings have to change with this code. HostKey_UnknownText, the certificate titles, Certificate_IssuedFor, Certificate_Fingerprint and Certificate_Mismatch should all lose their placeholders, and IssuedFor and Fingerprint become short labels, in every language. A test should open a connection to a host ssh has not seen and read the dialog's text blocks. It should confirm the host and the key type plus fingerprint appear on their own lines, then accept the key by clicking the Strings.Main_Connect button and check that the session goes on.